When a printer upgrade for a computer fails partway with an exception, the completion notification (CheckThread) never fires, so whatever waits on it never learns that this computer is finished. Its log lines can also interleave with other upgrades writing to the same log. The notification should fire exactly once per computer, even on failure, and each driver's log lines should stay together.

PrinterUpgrade runs per computer, probably on a worker thread given the state parameter. It processes each driver, writes a 32-bit line and a 64-bit line to file, and flushes. Only after the loop does it raise CheckThread. The catch block is empty, so any exception leaves without raising the event, and a caller counting completions probably waits forever. Because several of these probably run at once against the same writer, the two lines per driver can interleave with another thread's output.

I will raise CheckThread from the catch too. I need a local reported flag, set just before the normal raise, so that a handler that throws does not cause a second raise from the catch. Simply moving the raise into a finally would not fire it again after a throwing handler, but would let that handler's failure escape the method. For the log I will lock on file around the two WriteLines and the Flush, so a driver's pair stays adjacent. This only helps if every writer locks the same object, which still needs a look. Tests should check one event per computer on success, on a mid-loop exception, and when the handler itself throws.